When a posted form value looks like a date, the custom model binder mishandles it. The property can end up null or binding can throw, and string properties that happen to receive date-like text get converted when they should not. Only object-typed properties should receive a parsed DateTime. Everything else should bind normally, so forms with dates round-trip correctly.

Today, whenever `GetDateTime` parses `oldValue`, the binder takes `bindingContext.ModelMetadata.Model`, gets its type, and uses reflection to find `propertyDescriptor.Name` on it and set `result`. It then writes ModelState by hand and returns null. The problem is that in this context the metadata probably belongs to the property itself, not the parent model. So `Model` is the property's current value, which is often null (so `GetType()` throws), or an object of the wrong type (so `GetProperty` finds nothing). Returning null then most likely makes the base binder assign null to the property anyway. The hand-built ModelState also records the model's `ToString()` as the attempted value, which is not what the user posted.

The simpler path is to return `result` and let the base binder set the property and its state. I also gate the conversion on `PropertyType == typeof(object)`. A string property holding date-like text should stay a string, and DateTime or nullable DateTime properties already convert through the default path. Tests should cover three cases: an object property gets a DateTime, a string property keeps the raw text, and a property whose current value is null binds without throwing.